The wrapper classes for native game objects pass `this` and their arguments to the `IL2CPP.Il2CppObjectBaseToPtr` and `Il2CppObjectBaseToPtrNotNull` helpers through a double cast, `(Il2CppObjectBase)(object)`. It appears in field accessors, static field setters, constructors and invoke calls across many files. The cast adds nothing, makes already long lines hard to read, and hides what is actually passed. I want these calls to pass the object directly, with no change in behaviour. Field reads and writes, null handling and native invocation must all work exactly as they do today.

Today most conversions from a wrapper object to a native pointer in this class widen through `object` and then cast back to `Il2CppObjectBase`. This happens in the `roleAssigned` and `LastStartCounter` accessors, the static `Instance` setters, the `Equals` and `GetHashCode` helpers for `Collider2D` and `IUsable`, and the `PlayerTask` predicate. It is unclear why the code takes this detour. The receivers are `PlayerControl` and nested helper types, and the arguments are typed wrappers, all of which should already be `Il2CppObjectBase` by inheritance. The cast is an identity reference conversion that only makes the lines harder to read.

I plan to pass `this`, `value`, `x`, `y`, `obj` and `p` straight to the helpers and let the compiler's implicit upcast do the work. The other option the code suggests is to keep a single explicit `(Il2CppObjectBase)` cast. `LogicUsables` still does that for `manager` and `player`. That keeps an explicit cast where none is needed. Dropping the cast entirely reads best, and it lets the compiler refuse a call if some argument is not really an `Il2CppObjectBase`. The double cast would have deferred that failure to a runtime `InvalidCastException`. I'll leave the existing single casts elsewhere alone for now so this stays a narrow clean-up.

Behaviour should not change. `Il2CppObjectBaseToPtrNotNull` still throws for a wrapper with no native object before any address arithmetic with `il2cpp_field_get_offset`. That keeps the existing comments about byte-sized bool and 4-byte int reads accurate. `Il2CppObjectBaseToPtr` still turns null into a zero pointer. So assigning null to a static `Instance` still clears the native field, and a null `x`, `y`, `obj` or task is still passed to the native method as zero. The argument-slot order in the `stackalloc` arrays stays as it is.

Two edge cases need a check. First, the `IUsable` parameters are interface wrappers. I believe they derive from `Il2CppObjectBase` like the other wrappers, but if one does not, the implicit conversion will fail to compile. A failed build would tell me something the old cast hid. Second, I still need to check whether `Il2CppObjectBaseToPtr` or its `NotNull` variant has other overloads. If one matched the concrete wrapper type better, dropping the cast could silently change which overload runs. If there is only the `Il2CppObjectBase` overload, the binding stays identical. Nothing here reinterprets a value type, because all the casts apply to reference types.

The same pattern runs through the other generated wrappers. That includes `ImpostorsOptionButton`'s sprite and text accessors, `AutoCloseDoor`'s `OpenTime` and constructor, `GameCode`'s static field setters and constructor, and `LogicUsables`'s `this` calls, including the `il2cpp_object_get_virtual_method` lookup. I'll apply the same edit there so the codebase is consistent, and search for any remaining `(Il2CppObjectBase)(object)` occurrences.

For testing, a clean build is the first gate, because any argument that is not actually an `Il2CppObjectBase` shows up as a compile error. Beyond that, a test should pin down several things. Setting and reading `roleAssigned` and `LastStartCounter` must round-trip the value. Setting the static `Instance` to null and reading it back must give null. Accessing a field on a wrapper with no native object must still throw before any read. The collider and usable `Equals` and `GetHashCode` comparers must return the same results as before for equal, unequal and null arguments.